The editor's shared statics are named gs_TextBox1 to gs_TextBox6, after form controls and not the fields they carry, so callers must guess which holds DATA or COMMENTS. SelectedCarName actually holds the car's ID. Rename these so each name says what it holds, to prevent mix-ups.

The DataEditUnit statics are numbered by text box, but the numbering no longer matches the form. gs_TextBox1 carries the DATA value, which the form decodes into the year, month and day spinners. gs_TextBox6 carries COMMENTS, which loads into TextBox1. Anyone reading the row-editing code in RepUnit has to look up the mapping. SelectedCarName is worse, because CarSelectBtnClick stores the CARS row's ID in it, and its doc comment has to warn about that. Naming each static after the column it carries (gs_DATA, gs_PROBEG, gs_LITRES, gs_SUMMA, gs_PRICEPERLITRE, gs_COMMENTS, SelectedCarID) makes that comment unnecessary.

This is a pure rename, so behaviour stays the same. Every reader and writer has to move with it: RepUnit's edit handler, the form's Load and Save paths, the gs_DATA comment, CarSelectBtnClick, and the CarsTests check that reads the selected car. Other users of SelectedCarName probably exist and still need a search. The existing test should still pass with the new name.